Hotspot calls made through HostedNetworkHelper quietly do nothing. Its proxy is never enabled when NetworkManager finds the hotspot service installed. Any enablement is also lost when the WCF channel faults and the proxy is replaced. On top of that, IsHostedNetworkStarted reports true even when starting did nothing. The helper should follow the service's availability and keep it across a fault. The started flag should reflect the real outcome.

HostedNetworkHelper keeps its own static proxy, separate from NetworkManager's. Its IsEnabled defaults to false, and while it is false every call is a no-op that returns the default. NetworkManager.StartServiceSync only sets IsEnabled on its own ServiceProxy, so this helper's proxy stays disabled. IsHostedNetworkAvailable is a plain auto-property that nothing ties to the proxy. When the channel faults, InitializeClient aborts the old proxy and builds a fresh one, and that one starts out disabled again. StartHostedNetwork ignores the result of the call and sets IsHostedNetworkStarted to true anyway, so a disabled no-op still looks like a successful start.

I could merge the two proxies, but each class clearly owns its own. I could also guard every call with a separate bool, but that would be a second source of truth. Instead I'll make IsHostedNetworkAvailable read and write ServiceProxy.IsEnabled. StartServiceSync then sets it alongside its own proxy, in both the installed and the not-installed branches. In InitializeClient, the object initializer is evaluated before the assignment, so it reads the old proxy's IsEnabled, and on first creation the value is false. I still need to check whether the ServiceProxy getter creates the proxy lazily, so that the setter never hits null. StartHostedNetwork will store the call's own return value, which is false while the proxy is disabled.

Tests should pin down three things. After StartServiceSync finds the service, helper calls go through. Enablement survives a forced fault. With the service missing, IsHostedNetworkStarted stays false.